UI tests fake clicks and hovers by calling pointer handlers directly on a single component. That skips how the real event system routes input, so a test can pass when a real click would not. Tests should drive clicks and hovers through the event system, the way actual input does.

Right now UiPlayer.Click builds a left-button PointerEventData. It then loops over the control's own IPointerDownHandler, IPointerUpHandler and IPointerClickHandler components and calls each one directly, then runs a frame. The game screen tests do the same thing. They call OnPointerClick on the Button or GuiDropdown themselves, and they call or loop over enter and exit handlers for tooltips. This only reaches handlers on that exact GameObject. It never goes through the EventSystem's dispatch, so a handler on a parent is missed, and so is any state the event system keeps, such as the pressed or selected object.

I want one shared path: EventSystem.current.Click, PointerEnter and PointerExit. Click goes in UiPlayer, and the tests call the same methods instead of their own copies. Those helpers live elsewhere and are probably extension methods. They need a check that they build the event data and run the handlers the real way, with the left button set as before. The Pointer() helper then becomes dead and can go. Tests should still show the settings dropdown list opening and the tooltip box appearing after the delay and clearing on exit.